Build events still carry a "building vs. troops" choice, but every caller only ever queues buildings. The leftover branch that turns a completed build into troop recruitment is dead weight. Simplify so scheduling and finishing a build always mean constructing a building.

Right now AddBuildEvent takes a `building` flag, and the completion handler branches on `b.building`. A true flag bumps `cd.buildingLevels[b.unitID]` and adds the unit's income. A false flag instead adds `unit.cost * troopsPerIncome`, rounded, to `cd.army1`. The callers I know of, ManageCountry's build action and the load test, both pass true, so the troop path looks unused. I'll drop the parameter and make completion unconditionally raise the building level and income. I'd rather remove the flag than keep an argument nobody varies.

BuildEvent still has its `building` field, and saved data probably serializes it. So I keep the field and set it to true, which leaves existing saves loadable. An older save with a false flag would now complete as a building, which I'll accept. Both callers need the three-argument signature. The test should pin that a completed event raises the level and income and leaves `army1` unchanged.